The chat window has tabs for each channel and an input line that sends to the selected channel. It never lists what has been said on that channel. A player who opens the chat from the small chat's button sees no messages, even though the chat model already holds them. The window should show the selected channel's lines with the newest at the bottom. It should switch to the new channel's lines when the tab changes, and it should pick up lines pushed for the current channel while it is open.

Right now WndChat builds a BaseChatTabWnd view per tab and keeps a selected marker per channel. On a channel switch it flips those markers on and off. It wires the send and extend buttons, and the bottom input sends to `_curChannel`. Nothing in the window reads ChatModel's per-channel queue, so the lines the model stores from chat pushes never reach the big window, only the small chat. The fix is to give the window its own list of the current channel's lines.

I'll use a MonmentScrollView<ChatItemView> bound to "container/chatScroll", with "grid/itemTemplate" as the item. Its callback fills each item from a `_lines` list that I copy from `GetChatResposeInfoQueue(_curChannel)`. I'll call `SetDataReverse` so the newest line sits at the bottom. Copying into a list is better than indexing the queue directly, because the callback needs indexed access and a stable snapshot. A single ShowLines helper refreshes from the model, and I call it at the end of the channel-switch method, so picking a tab redraws the list. For live updates I register on EventEnum.OnPushChatResponse. I only refresh when the window is visible and the pushed info's `type` matches `_curChannel`. Other channels' pushes and pushes while the window is hidden are ignored, and the next switch or open catches up from the model anyway.

The test should push a second world line, open the chat window through the small chat's button, and check that both world lines are listed among the active grid children. After switching to camp and receiving a camp push, it should check that "to all" appears and that the world line "hi all" is no longer listed. That pins down both the live refresh and the per-channel filtering.